The spell stats pages can show a player's spells out of order. A player with enough spells for an extra "Spell Stats" page loses that page when a setting such as spell augments or spell lines is turned off. When the setting comes back on, the spells that return are listed in a different order from the game's own. The list should always follow the game's spell order, across every page, however the settings are switched, so the menu stays predictable.

UpdateSpellPages gathers the active SpellStatsEntry children from the spells panel and then from each extra page, in child order, and lays them out top to bottom with BlockGap, starting a new page when one would pass PageHeight. When an extra page is removed, its entries go back to the spells panel, and they probably end up in reverse ("last first"). Because the layout trusts child order, that reversal carries into the next layout, and the page comes back with its spells swapped. The fix is to sort the gathered entries by each entry's spellType, using its index in the spells dictionary's key order, since that is the order the game provides. Sorting with a stable OrderBy keeps this simple. Keys missing from the dictionary would get index -1 and sort first, but every active entry should have a cached stat.

Sorting on its own fixes the positions, but the hierarchy would still be scrambled. So when placing each entry I also move it to the last sibling slot of its panel. The panel's children then follow the layout order, and anything that reads child order later, such as the menu text, agrees with it. A test should add two spells so the extra page holds two entries, then check the names read across the Spell Stats pages. The names must stay in game order before, during and after toggling SpellAugments and SpellLines.